A leave is only recognised when the checked time falls exactly on the leave's start moment. Any other time inside a leave, such as a working day covered by a 00:00–04:00 leave, is ignored. Leave should count for every time between its start and its end, so the attendance analysis takes it off the absence.

The query that looks up an employee's leave for ldtKqtime compares LeaveStDate on both sides: start less than or equal to the time, and start greater than or equal to it. That condition only matches when ldtKqtime equals LeaveStDate exactly, so LeaveEndDate is never consulted. A leave spanning the checked time is missed unless the time lands on its very first instant. The bound that was meant was plainly the end date.

I'll make the second comparison LeaveEndDate >= ldtKqtime in both branches, the Access one with # delimiters (Global.DBtype == 0) and the quoted one. That keeps the inclusive bounds and the existing string building with SqlText for the EmpNo, rather than reworking the query. A test should analyse a day where the employee has no punches and a sick leave from one time to another. It should check that the leave is found and taken off the absence, including when the checked time sits strictly inside the range and not on its start.